The progress event args for profile transfers expose misspelled public properties, OperaionCount and CurrentOpertation. Anyone writing a Progress handler has to type these typos. Give them correct spellings, and fix similar misspellings elsewhere in the stored-profiles code, so the API reads properly.

ProfileTransferEventArgs exposes the total and current step as OperaionCount and CurrentOpertation. The constructor sets both and computes PercentageComplete from them. Every consumer refers to those names. That includes the WriteProfile console handler, which prints progress and signals completion when current equals count. It also includes the stored-profiles test, which waits on the same condition and checks that each event reports a count of 3 and a current step of i + 1. I am renaming the properties to OperationCount and CurrentOperation rather than adding correctly spelled aliases beside the old names. The typos would otherwise stay public, and keeping both adds noise.

This is a breaking rename. Every caller has to change in the same step, and any other callers across the project still need a check. The test file only needs its references updated. Its assertions should keep pinning the same values: no error notifications, a count of 3, increasing current steps, and a final PercentageComplete of 1. While I am in these files, I am also correcting the internal misspellings sigantureSize and m_readOnlyprogrammableSections. Those are private or internal, so they carry no API risk.